When schedule rows are loaded into `TimeList` in `Emp_Calculations`, each row's day-of-week data is written through a loop that always runs exactly once. This makes the loading code harder to read and suggests multiple days are handled when they are not. It should read as one direct per-row assignment, with the same results as today.

For each data row, the routine reads the week day from `dr(0)` and fills `TimeList(id).Days(DayWeek)`. It sets `Is_Vac`, `Total_duty`, the inner arrays (`TEarly` and the others indexed 1 to 4), and `Dur_ID`. All of this sits inside `For DayWeek = AsIntegerF(dr(0)) To AsIntegerF(dr(0))`. Both bounds are the same value, so the body runs exactly once, with `DayWeek` equal to that day. The loop adds nothing except an extra `Next` and the false impression that a range of days is filled.

I will assign `DayWeek` directly and drop the matching `Next`, leaving the body as it is. The outer row loop and its own `Next` stay untouched. One difference to check: after a `For`, the counter ends one past the upper bound. So if anything reads `DayWeek` after this block, it would now see the day itself, not day + 1. That is probably nothing, but it still needs a look. A test should load rows for several days and confirm that each `Days` entry gets the same values as before.